The interop wrapper classes, UIZombieNum among them, are hard to read. Every call that turns a wrapper into its native pointer carries an explicit cast to Il2CppObjectBase, in method bodies, the constructor and every field getter and setter. The cast adds nothing: the argument already is that type. It also makes these files inconsistent with spots that already pass `this` directly, such as some setters in AdvantureManager. I want these casts gone across the wrapper classes so the interop code is shorter and uniform. Runtime behaviour must stay exactly the same.

Right now every wrapper member in UIZombieNum resolves its native pointer with a call like IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this). Awake, Start and Update each do this twice. The first call's result is discarded and exists only to throw early on a dead wrapper. The second feeds il2cpp_runtime_invoke. The constructor does it once after il2cpp_object_new. The getters for t, board and textUpdate use it to compute the field address from il2cpp_field_get_offset. Their setters use it to get the owner pointer for il2cpp_gc_wbarrier_set_field, and they convert the incoming value with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase) value). The static Instance setter does the same with il2cpp_field_static_set_value.

The cast is pure noise. UIZombieNum derives from MonoBehaviour, and the field types (Board, the text component, Il2CppSystem.Action<TextMeshProUGUI>) are wrapper types too. I expect all of them to sit under Il2CppObjectBase, so an implicit reference conversion already fits the parameter. The explicit upcast changes neither the value nor the call. It only makes each line longer and hides the part that matters, which is the field info or method info pointer. AdvantureManager already mixes both styles: some setters pass `this` without a cast and others keep it. That confirms the uncast form compiles and behaves the same, and it shows the inconsistency I want to remove.

I could instead add a small helper that wraps the pointer lookup, or wrap whole field accessors in a shared routine. I'm not doing that. It would change the structure of many files and move the null-versus-throwing distinction behind a name. That distinction is the one thing a reader needs to see at a glance. Dropping the cast in place keeps every call, every argument order and every comment where it is, so the change stays mechanical and easy to check. The comments explaining the discarded liveness check, the exception out-parameter and the write barrier stay untouched.

The main thing to confirm is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has another overload taking a more specific type or a generic parameter, removing the cast could bind to it. I still need to look at those signatures before applying this everywhere. Null is the other edge case. For value, a null reference converts implicitly just as it did through the cast, and the non-throwing Il2CppObjectBaseToPtr should still return zero. So assigning null to Instance or to a field should still clear it. The NotNull variant applied to `this` never sees null in practice. The getters are unaffected: they still map a zero pointer to null and otherwise go through Il2CppObjectPool.Get.

This can't stop at one class. BrickManager, AdvantureManager and PaddleController follow the same pattern in their method bodies, constructors and field accessors, and the other wrapper classes need the same treatment. I'll apply it uniformly, including the leftover cast-bearing calls in setters that already pass `this` uncast. I'll leave the casts that do real work alone: the (void**) null argument, the byte-pointer arithmetic on field offsets, and the (void*) cast on the static set value.

Most of the verification comes from the build: every touched file must still compile against the same overloads. At runtime, a test should confirm three things. Invoking Awake, Start and Update still reaches the native method and still rethrows a native exception. A field set through a setter reads back as the same object through the getter. Assigning null to Instance or to board still yields null on the next read.